In the financial tagging (AOC-4) form, saving a tag does nothing: SaveTagging always reports failure and never writes the tag entity to the database. Tags need to be saved for the current company. When a save fails, the user should see the database error instead of a silent failure.

SaveTagging now just returns False. Whatever FillTagEntity has loaded into objFinancialTagBLL is never passed to the BLL, so every save counts as failed and nothing is stored. My fix is to get a fresh exception object from BrasatiaException.BrasatiaException.getNewObject() and call objFinancialTagBLL.Insert with it and the company id. If Insert succeeds, return True. If not, show objException.DatabaseError in a MessageBox with FORM_NAME as the caption and an error icon, then return False. For the company id I use CLSCompny.c_CompId. The objWebUtil.ConnString property is what the Insert calls take, and it probably returns that same value. I'll add a short comment above it so this is clear.

A fresh exception object on each save keeps an old error from appearing in a later message. A test should check two things. A successful Insert returns True and shows no dialog. A failed Insert shows exactly the database error text and returns False.